The ship's border clamp uses hardcoded positions of -3 and 3 instead of the border fields it checks against. If LeftBorderFlag or RigtBorderFlag is tuned, the ship gets snapped to the wrong place. The snap position should always follow the configured borders.

Right now the clamp compares Ship1's x against LeftBorderFlag and RigtBorderFlag, but it writes a local int of -3 or 3 into the position. A comment even says the literal has to match LeftBorderFlag and that both must be changed together, and the right side carries no such note. If the flags are changed in code or in the inspector, the check and the snap disagree. With a border set inside ±3 (say 2), a ship at 2.5 would be "snapped" back out to 3, still past the border. I want to assign the flag values directly, which removes the duplication and the comment. Keeping the literals and just documenting them better doesn't fix the drift risk.

The flags are probably floats, so assigning them straight to temp.x is fine, and there is no int truncation. Nothing else needs to change. A test should place the ship beyond each border with non-default flag values and check that x ends up exactly at the flag.